In the quest-completion handler, the cast result from `result` is held in a local named `res`, which says nothing about what it is. The local should be named for what it holds, a Task, so the method reads clearly. The behaviour must stay exactly the same.

The handler casts `result` to Task with `as` and stores it in `res`. If the cast yields null, it logs "Task null in complete quest!" and returns. Otherwise, when `isSuccessfull` is true and `VersionController.Instance.RewardInLabs` is enabled, it invokes `OnComplete` with the task's `OnStop` and `this`. In every other case it calls `OnStop` directly. The logic is fine. The only problem is that `res` reads like a generic "result" and blurs the line between the incoming object and the typed task.

I'll rename the local to `task` at each use. It is local to this method, so nothing else needs to change. Renaming `isSuccessfull` or touching the control flow is out of scope here. No new test is needed, but existing coverage should still show that a non-Task logs an error, and that the success-with-rewards and stop-only paths behave as before.